There is no test for syncing in to-do-list mode through the sync controller. In that mode the user should first be asked to confirm. After confirming, the sync step should run, and a completion message with the step's result should appear in a dialog. The result should also be kept in preferences so it survives. Dismissing the dialog with OK should close it. Without a test, any of these behaviours could break unnoticed. The audit-start test also digs through the modal tree by hand to find and press its Yes button, and should read more simply.

The audit-start test finds its button by taking the single modal page, walking its logical children with Tree, picking the Button whose text is MCOEStringResources.Yes and calling SendClicked on it. A to-do-list sync test needs the same kind of digging several times: waiting until a Confirm button exists, pressing it, reading label text and pressing OK. Copying that chain each time would bury what the test is about. So I'll add small helpers. Modal flattens every page on the navigation's ModalStack with Tree. On top of it sit Buttons, Labels (null text mapped to empty) and Tap, which clicks the single button with a given text. I'll then switch the audit test to Tap. That test currently insists on exactly one modal page. Modal spans the whole stack, but Tap still requires exactly one matching button, so the test stays strict enough.

The new test sets up a ContentPage as MainPage and starts RENRITIXSyncController.Instance.StartAsync with SyncMode.ToDoList and a StepTask that records "12 stores". It waits until a Confirm button appears, taps it, and awaits the run, expecting true. It should then pin down four things. The step ran exactly once with its result. Some modal label contains both SyncCompletedMessage and "12 stores". The preference key "com.rennolix.synccontroller.SyncResultKey" holds the result. Tapping OK leaves the modal stack empty.

The check on the completion label uses Contains rather than equality, because the exact layout of the message is probably not worth freezing. Tapping Confirm only after Until returns avoids racing the dialog's appearance. The final Until guards against the dialog lingering after OK. I should still confirm that StepTask and Tree already exist in this file and behave as the test assumes.